When the dialog is opened from any button other than TrvBhdRun, OpenDialogCommand hardcodes the title "Cross Section Analyses", which ignores the title that subclasses pass in. Every derived command's dialog should show its own configured title unless the transverse bulkhead button is pressed.

Today the constructor stores the dialogTitle argument in _dialogTitle, but at execution time the command overwrites that field. If the pressed button is named "TrvBhdRun" it becomes "Transverse Bulkhead Analyses", and otherwise it becomes the literal "Cross Section Analyses". So any subclass constructed with a different title loses it the first time the command runs from a normal button. Because the field is mutable and reused, simply removing the else branch would not be enough. After a TrvBhdRun press, the bulkhead title would stick for later presses from other buttons.

I'll keep an immutable copy of the constructor's title in a readonly field and restore _dialogTitle from it in the else branch. That keeps the special case for TrvBhdRun and makes the fallback correct for every subclass. A test should check three things. A subclass's own title shows for an ordinary button. TrvBhdRun still yields the bulkhead title. Pressing TrvBhdRun and then another button goes back to the constructor's title.